The speech tool (常用工具 → 语音合成) has no usable window. The form has its event handlers and its disposal code but no way to build its controls, so the window cannot be opened and worked. It should open with the text box, a choice of four voices, sliders for speed, pitch and volume (0 to 15) with their values beside them, a choice of audio format and a file name, the two Baidu key boxes with test and update buttons, and play, stop and save. Without this, users cannot reach speech synthesis at all.

The speech form already has its handlers: radioVoice_CheckedChanged, radioFormat_CheckedChanged, the three track bar ValueChanged handlers, the key TextChanged handlers, the button clicks and FrmTTS_Load. It ends with the usual Dispose override. What it lacks is a constructor and an InitializeComponent that create the controls and wire them to those handlers. Every field the handlers touch stays unset until that exists, so the window cannot run. I'll add both in the same file, next to Dispose, so that the form is complete there.

I'm writing the layout by hand in the designer's style, with SuspendLayout, explicit Location and Size, Controls.AddRange and ResumeLayout(false). The feedback form gets the same treatment, so the two stay consistent. Where controls repeat, such as the four voices, the three sliders with their value labels and the three formats, I use small arrays and loops rather than long blocks of near-identical assignments. The captions of the four voices come from a fixed string table. As the summary comment will say, a voice's caption is the key Synthesize looks up, so those strings have to be copied exactly and not reworded.

Order matters in a few places. The four voice radios live alone in groupBoxVoice, so checking one clears the others. The three format radios are the only radios in groupBoxParam, so they form their own group and do not interfere with the voices. I set Maximum to 15 and hook ValueChanged on each track bar before setting Value to 5, so the handler probably fills the value labels at startup rather than leaving them blank. In the same way, CheckedChanged is wired before rbVoiceDefault and rbFormatDefault are checked, so the form's chosen voice and format probably match what the radios show from the start. The key boxes raise TextExChanged, not the plain TextChanged, so I subscribe to that one. FrmTTS_Load goes on Load for anything it restores when the window opens.

The window is 640 by 555 in client size. The text box sits at the top, then the voice group and the parameter group. The key row is at 455, and play, stop and save are at the bottom right. The file name box shares the format row inside the parameter group. I should check that GetSingtonInstance builds the form through this parameterless constructor. It probably does, but the test depends on it.

Nothing else in this file needs to change. The neighbouring feedback form gets the same kind of InitializeComponent, and its log attachment copy is made with an overwrite flag and added to the attachment list only once. FrmQRCode is a new, small window. Those changes are separate and don't affect this one.

A test should open the form through GetSingtonInstance and reach the fields by name, which proves the names are wired. Clearing the API key, setting only the secret key and pressing test should show no message box. With both keys set, pressing test should reach the speech SDK. That call can't get a token in a test run, so the box should show an error starting with "Failed to request token". The saved settings BaiduApiKey and BaiduSecretKey should still hold the values typed. The tools test can also check that calc.exe and notepad.exe start from the path and that mspaint.exe throws Win32Exception, which matches how FrmMain launches them.